The client reminder page's code-behind casts found controls using fully qualified type names for the link button and check box in several places. It already refers to GridView by its short name in the same expressions. The long names make already lengthy lines of nested FindControl casts harder to read and scan. The qualified names should be shortened to the simple type names so the casts read consistently with the rest of the file. Page behaviour must stay exactly the same: client selection, the checked-row loops and paging.

This page drives two grids through user controls. It has ClientList1, with an inner GridView1 that holds a LinkButton1 per row and a CheckBox2 column. It also has ClientRemindListControl1, with its own GridView1 and CheckBox2. When a client is selected, the code looks up the row at ClientList1.GridviewSelectedIndex, casts its LinkButton1 to System.Web.UI.WebControls.LinkButton and reads Text as the client name. It does the same lookup in two further places, each guarded by GridviewSelectedIndex > -1. Two loops walk the rows of each GridView1, cast CheckBox2 to System.Web.UI.WebControls.CheckBox, and act on the DataKeys "id" value of the checked rows.

Nothing here is broken. The issue is noise. Those same expressions already cast to GridView without qualification, so System.Web.UI.WebControls is probably imported at the top of the file. The fully qualified LinkButton and CheckBox names add no meaning. They only stretch lines that are already several casts deep. I want every cast in these expressions to use the short name, so a reader sees LinkButton, CheckBox and GridView at the same level.

I could go further and pull the repeated ((GridView)ClientList1.FindControl("GridView1")) into a local or a helper property. That would shorten the lines even more. It would also change how each method is structured and widen a change that should be trivially reviewable. For now I keep to the type names only. Every lookup, index, control ID and cast target stays identical, so the compiled result refers to exactly the same types.

The one real risk is name resolution. An unqualified CheckBox or LinkButton becomes ambiguous, or silently binds to a different type, if some other imported namespace also declares a type with that name. The fact that GridView resolves suggests the WebControls import is there. I still need to check the file's using directives for anything else that exposes a CheckBox or LinkButton, and check that the partial class has no member or nested type with those names. If two imported namespaces clash, the compiler will report an ambiguity rather than pick one, so a clean build settles that case, though a member or nested type with the same name would bind silently. No other file has to change. The markup and the user controls still declare the same control types under the same IDs.

For verification, the build is the main guard. Beyond that, the existing behaviour is worth pinning down. Selecting a client in ClientList1 should bind ClientRemindListControl1 with that row's LinkButton1 text and the selected index. Checking rows in either grid should still process only the checked rows' ids. Paging the remind list with a client selected should rebind with the same name and index, and with no client selected (index -1) the name should stay empty. Any test or manual pass that covers those paths should give the same results before and after.